The FTP upload helper reports failure after a successful upload because many servers finish a transfer with a "closing data connection" status rather than "file action OK". A bad host or path also throws straight out of the helper instead of being handled like other upload failures. Separately, the dotted date parser reads text as UTC but hands back a local-time value. Uploads should report success correctly, bad addresses should fail cleanly, and parsed dates should stay in UTC.

The upload routine builds its FTP URI with UriBuilder before entering the try block, so a malformed ip or path throws an exception that the routine's catch never sees. Moving the URI construction inside the try routes those exceptions through the same catch as other upload problems, which probably sets an error code and returns false. After the upload, success is judged only by FtpStatusCode.FileActionOK. But STOR through FtpWebRequest commonly ends with ClosingData (226), so a completed upload comes back false with no error set. I accept ClosingData as success as well. I don't want to treat every 2xx code as success, because that would loosen the check more than needed. Any other status still returns false without an error, and the comment has to say so.

In the date parser, DateTimeStyles.AssumeUniversal on its own treats the input as UTC but converts the result to local time with Kind Local. That contradicts the comment, which says the time is read as UTC. Adding AdjustToUniversal keeps the value in UTC with Kind Utc. Unmatched text still gives default(DateTime). Tests should pin down four things: a 226 response counts as success; an invalid host is caught rather than thrown; a parsed value has Kind Utc; and a parsed value's hour equals the hour in the input text.